The player-run tests check tip popups against raw localization keys such as "monthcard_no_more_charge" rather than the text a player would actually see. Those assertions only hold while tips show untranslated keys. They should instead expect the localized string for each key, so the tests keep passing once tip text is resolved through the string table.

Right now ChargeJobTests asserts that the TipText(Clone)/Text label contains the literal key, for "monthcard_no_more_charge" and "monthcard_unavailable". That matches only as long as the tip path puts the key on the label without looking it up. Other assertions in the same suite already use the Str helper for tip text, for example through string.Format(Str("report_sucess"), ...) in the social tests. So the expected form is the resolved string, and the bare-key checks are probably out of date with what the tips really display.

The fix is to build each expected string as the quoted label prefix plus Str(key) plus the closing quote. I am not hard-coding the English text, because the tests then follow the string table. This has to be done in every suite that checks TipText with a bare key: startup, login, social, main city and account. Labels that are not tips, such as the button caption "already_black" or the panel title "use_coupon_success", stay as literal keys. Tips that are already plain server text, such as "Month card gold +100", also stay unchanged.